The humidity landscape chart selects the daily aggregate using its own placement constant, PhysicalPositionType.TopOfPen. Other climate screens are moving to the shared core enums. This chart should use the shared inside-sensor placement so it charts the same aggregate the other screens use.

Today, for each day, the humidity landscape controller queries mAggregateManager for an aggregate matching the production's LocationId, with a range where FromTick <= startOfDayTick and ToTick >= startOfDayTick, and with SensorPlacement equal to PhysicalPositionType.TopOfPen. It takes the first match. The temperature screens used AggregatePlacementType.ROOM and SensorPlacement.InsideMain, and humidity portrait used HumiditySensorPlacementType. Each screen had its own notion of "inside", so they can drift apart. The shared MILEZO.Shared.Core.Enums.SensorPlacement is the common vocabulary, and the comparison needs an int cast like the sibling screens. I'll compare against (int)SensorPlacement.Inside and add the using.

One thing to check is whether stored aggregates use the same integer value that TopOfPen had. If not, existing records could stop matching and the chart would show empty days, so the numeric values or a data migration need a look. I also notice humidity portrait lists aggregates with Outside placement while this chart will look for Inside. That mismatch is worth checking. A test should seed an Inside aggregate and a non-Inside aggregate for the same day and assert that only the Inside one is charted.